Replaying a sync delete for a purchase order detail whose local row is already gone currently fails the sync with an exception. A redelivered delete should count as success, because the row is already absent. The same behaviour is wanted in the other sync services.

Today the delete branch of the purchase order detail sync calls DeleteAsync whenever IsDeleted is set and BusinessId is positive. It maps true to SyncResult.Success and false to SyncResult.Fail. The comment there notes that DeleteAsync throws when the row is absent. So when an upstream delete arrives a second time, it ends in an exception instead of a result. For a sync receiver, "already deleted" is the state the message asks for, so it should be reported as success. I first check existence with _repository.IsAnyAsync on the Id. If the row is missing I return success without calling DeleteAsync. Otherwise I delete as before.

I prefer this to catching the exception. Catching would also hide other failures, and it would depend on the error code DeleteAsync uses. The gap between the check and the delete remains; a concurrent delete there can still make DeleteAsync throw. The same pattern goes into the other services' sync delete branches. Tests should pin three cases. A missing row yields Success and DeleteAsync is not called. An existing row is deleted and yields Success. A DeleteAsync that returns false still yields Fail.